On the main form, the checks grid does not grow when the window is resized. It stays at a fixed height, so the space below it sits empty and fewer checks are visible than there is room for. The grid should fill the rest of the form's height beneath the merchant selector and the scan button.

tablePanel1 fills its parent and has three rows. The first two are AutoSize, sized 26F and 27F, and the third is Absolute at 26F. The third row probably holds gridChecks, so the grid is capped near 26 pixels no matter how large the panel gets. The panel is 1018 by 450 in the designer, and most of that height goes unused. The fix is to make the third row Relative with 100F so it takes all the height left after the two AutoSize rows. I am keeping the AutoSize rows as they are, because their content should set their height. I am not anchoring the grid or making the first rows fixed, since the table layout already handles stretching once the row style is right.

I should check that gridChecks is docked to fill its cell, or it will not stretch into the taller row. The test should assert that the grid's bottom edge ends within a few pixels of tablePanel1's client height. A small margin (0 to 10) allows for skin indents, since UseSkinIndents is on.